The timing message printed after fetching the full device-use-time data list drops the fractional part of the elapsed seconds. For example, 2500 ms shows as 2. The logged duration should include the fraction so the timing is accurate enough to judge performance.

Right now the console line divides stopw.ElapsedMilliseconds by 1000 before Convert.ToDecimal runs. ElapsedMilliseconds is a long, so that is integer division and it truncates. The decimal conversion only gets the already-truncated whole number. Anything under a second prints as 0, which makes the log useless for spotting small slowdowns.

The fix is to make the divisor a decimal literal, 1000m, so the division happens in decimal and the fraction survives. The existing Convert.ToDecimal wrapper then becomes redundant but harmless, and I'll leave it alone. I could use Elapsed.TotalSeconds instead, but that is a double and may print more digits than wanted. The decimal result of a long divided by 1000m gives exact output like 2.5. I'll update the comment to match. A check should confirm that 2500 ms gives "2.5" and 800 ms gives "0.8". The ToString output depends on the current culture's decimal separator, so a test should pin the culture. Other timing prints after stopw.Restart() probably deserve a look for the same pattern.